In the console-driven scene, several screens can't be reached the way a player reaches them. The HUD has no settings button, the settings popup's rate button isn't wired, and the withdraw-consent, reset-world and debug-popup buttons open nothing. Popups keep their parts loose rather than under a holder, so a hidden popup still shows and takes presses. A `click` on a hidden object still runs its method, and a badly typed argument ends the run with an exception instead of a message. Scripted runs should follow real button wiring and refuse what a player couldn't press.

Today the scene builder adds each popup as a bare object with its visual manager and popup manager on it. The one exception is the EULA popup, where I set a `holder` child and its `userIdText` by hand. The other visual managers' serialized component fields stay null, and they get no `holder`. The managers probably show and hide a popup by toggling that holder, so without one there is nothing to hide, and the images and texts aren't under anything that could be turned off. Several buttons also lack a `Button` component, `WithdrawConsentButton` and `ResetWorldButton` among them, so nothing can listen to them. The HUD has no settings button at all, and the settings popup has no rate button.

For popups I want one helper in place of per-popup lines like the EULA ones. It adds the popup, adds a `holder` under it, and walks the visual manager's private instance fields whose type is a `Component`. For each field it creates a child of the holder with that component and sets the field. `holder` is a `GameObject`, not a `Component`, so the filter skips it and I set it separately. `userIdText` is a TMP component, so the same walk covers it and the EULA special case goes away. One edge case needs a check: `GetFields` with NonPublic on the declared type won't return private fields from a base class. If a visual manager keeps fields in a base, they'd stay null.

For wiring, I add listeners to each button's `onClick`, as the inspector's On Click list would. The HUD settings button and the debug console's new button open popups that close themselves. So the show step both activates the popup and sets `PopupManager.Instance.IsAnyPopUpActive`, since their close clears that flag. The rate button gets `ButtonWithPressedState`, the purple 3D visuals and `SettingsRateButtonController`, cross-referenced the same way, and is handed to `SettingsPopUpItem`. Building the settings wiring has to come after the popup loop, because it looks up `SettingsPopUp`, `RateUsPopup` and `WithdrawConsentPopup` by name. The reset-world listener has to come after the bookmark loop creates that button. The comeback popup's result button also starts hidden, presumably as it would before any result.

In `Click`, the current guard only checks a `Button` when one exists. An inactive object with no `Button`, such as `DebugPopUp` after the popup loop deactivates it, still has its method invoked. I'll refuse any object that isn't `activeInHierarchy`, with the same "can't be clicked now" line.

Argument handling is the other gap. Conversion currently happens inside the same try that only catches `TargetInvocationException`, so a bad value escapes. I'll convert in its own try that catches ArgumentException, FormatException, InvalidCastException and OverflowException and prints "'<argument>' isn't an argument of <target>". An unknown enum name would raise ArgumentException. Invocation errors keep their existing handling. I won't catch everything, so real bugs in `Convert` still surface.

Tests should pin a few things. Clicking `Menu BookmarksPanel.OnBookmarkPressed Wrong` prints the argument message. Clicking `DebugPopUp DebugPopUpItem.ShowLeaderboards` prints "can't be clicked now" and never reaches "Dummy leaderboards!". Each click still advances a frame, so the planet check in that test moves from 61 to 63 frame steps. The theme tests that looked things up by old paths need the new ones: `SettingsPopUp/rateButton`, `SettingsPopUp/rateButton/buttonImage`, and `ResetPopup/holder/...` for the title shadow and warning logo.